The scan helper that drives the scanning progress dialog is wrong in two cases. When Stop is clicked and answered Yes, the helper keeps looking for a visible dialog for several seconds after the dialog has already gone. When a scan ends while the "Do you want to stop the current process?" question is still open, the helper gives up waiting after a fixed time. The dialog can then be torn down under the question, which never answers and leaves the window disabled. Scans should return promptly after Stop, and a late answer to the question should leave the window usable.

Today, after scanPartition, the helper calls CloseDialog<View.PartitionScanningProgressView>(true). That makes up to 500 tries, each a lookup on the window thread followed by a 10 ms sleep, for a visible open form of that type. When it finds one it disables the form, sets DialogResult to OK and starts a one-tick Timer to wake the loop. Then it polls Modal for at most another 500 tries. Two faults follow. If Stop has already closed the dialog, nothing visible is ever found, so the helper sleeps through all 500 tries for nothing. If the stop question is up when the scan ends, the dialog's loop is stuck under the question's nested loop, and Modal stays true. The 500-try wait runs out, and probably the window then disposes the dialog while the question is still open. Under Mono that leaves the question's loop running and the window disabled for good.

The fix is to stop searching by type in this path and act on the exact instance. I read objFileSystemComponent.m_objScanningProgress on the window thread. Calls from the scan only run there once the dialog is inside ShowDialog, so this is the dialog of this scan even if Stop has already hidden it. I split the closing into CloseDialog(Form). The generic CloseDialog<T> keeps its search for other dialogs and hands the found form over, so its callers keep the disable-and-wait behaviour.

CloseDialog(Form) loops while the dialog is Modal, with no limit. It re-issues the close only when the dialog is visible and its DialogResult is None. When Stop has set a result and the dialog is hiding, it just waits. When the question is open, the OK result waits until the nested loop returns after the answer. If the answer is No, the close is cancelled, which should bring DialogResult back to None, so the next pass closes it again. Dropping the limit is deliberate. A bounded wait is exactly what let the dialog be disposed under its question, and the hang that remains is better than a disabled window.

There are edge cases to keep in mind. The old search filtered on Visible, while the new loop's first check is Modal, so a dialog that has already finished returns at once. The wake Timer is still needed so the loop sees the close without waiting for another message. A null m_objScanningProgress would break the new call, and I rely on the ordering above to rule that out. That ordering still needs a look.

For tests, the existing Stop-and-Yes test should record when the answer is given and check that the scan returns within 3000 ms of it. A new test should hold the question open until the progress label reads 100%, plus about six more seconds, and then answer Yes. It should assert that the dialog was not disposed under the question, that the window is enabled, and that all 3000 files are listed.